The data layer gives no way to ask for a workstation's takings on a given day. Callers such as the web service need the day's totals per posto — normal sales, subsidised sales, meal sales and meal fines — so they can report and reconcile daily cash at each point of sale.

The Sige3 data class already wraps database functions through `_db.CallFunction`. One nearby helper, for example, returns a nullable int by checking for null or DBNull. What it lacks is any call that returns the per-day totals for a posto. The database probably already has, or will get, functions named `VendasNormaisByPostoData`, `VendasSubsidiadasByPostoData`, `VendasRefeicoesByPostoData` and `MultasRefeicoesByPostoData`. That still needs checking. Each takes a posto id and a date.

I'll add one private helper that calls the named function with `postoID` and `data.Date` and converts the result with `Convert.ToDecimal`. The four public methods are then one-liners. This is simpler than writing four near-identical bodies. Passing `data.Date` removes the time part, so a timestamp such as 18:00 still maps to the whole day.

One edge case: `Convert.ToDecimal` throws on DBNull. So the SQL functions should return 0 for a day with no sales, or I treat a null result as zero. The web-service layer needs matching methods. A test should insert sales for a posto on one day and check that each total is right, and that another day returns 0.